The guild client logic has several small defects. A guild-attribute update for guild level, fire level or guild fund can arrive before the local guild info or activity data has been received. When it does, the client throws a null reference error. A guild-skill change message that arrives before skill data exists fails in the same way. The apply-list page correction uses the wrong page-size value, so the current page can be reset incorrectly when entries are removed. Members with official rank 0 also get priority 1 instead of 0. All of these should behave correctly without crashing.

The guild attribute handler switches on EGuildAttrType. For guild level and guild fund it writes straight into m_PlayerGuildCommonInfo.m_oGuildInfo. For fire level it writes into mActivityList.m_oBonfire. Each case then refreshes the matching dialog if it is visible. None of these writes checks whether the container has been populated yet. If the server pushes an attribute change before the full guild info or the activity list has arrived, the client dereferences null and the rest of the handler never runs. OnMsgServerGuildLearnSkill has the same problem: it iterates m_GuildSkill.m_oVecSkill with no guard.

For the attribute cases, I want to guard only the assignment and leave the dialog refresh outside the check. A dialog that is visible still gets refreshed, and the refresh probably reads whatever data is current. Skipping the write is acceptable when there is nothing to write into, because the full info will carry the correct value when it arrives. I prefer this to creating empty containers on the fly, which could make a half-initialised guild look valid to other code. In the skill handler I simply return early when m_GuildSkill is null, since every branch there works on that list.

The apply-list paging computes m_iGuildApplyPageNumber from m_iGuildApplyNumberPerPage. However, the "first entry on current page" value multiplies m_iGuildApplyPageIdx by m_iGuildMemNumPerItem, which is the member-list constant. The comparison against msg.m_wSunNum then decides whether to step back a page using an unrelated size. The index should use m_iGuildApplyNumberPerPage, matching the page count calculation just above it.

In the official-to-priority mapping, case 0 currently yields 1. Other ranks map to distinct values, and case 1 gives 6. Rank 0 probably means an ordinary member who should sort at the bottom, so 0 is the intended priority. I should check how lPriority is consumed in sorting to confirm nothing else depends on the value 1 for ordinary members.

Tests should pin down four things. First, each of the three attribute updates with the backing object null does not throw. Second, a skill-change message with no skill data returns quietly. Third, for the apply list with a given per-page size and a shrinking total, the page index moves back exactly when the first index on the page reaches or passes m_wSunNum. Fourth, rank 0 maps to priority 0 and the other ranks are unchanged.